The Initialize method of the file-import preview control is hard to read because of two opaque local names. One counts down how many lines of the import file still get read into the preview. The other holds the best match count seen so far while the method picks which tag-layout radio button to preselect. Both are generic numbered names that say nothing about what they hold. Anyone maintaining the layout auto-detection has to trace each use to work out its meaning. The names should explain themselves, and the method's behaviour must stay exactly the same.

Initialize reads the file with a StreamReader using the property's encoding and appends lines to a StringBuilder. A counter starts at 100, is decremented after each appended line, and ends the loop when it reaches zero, or the loop ends earlier at end of stream. Later, a second counter starts at 0. Four regex classes each match against previewTextEditor.Text, and a layout's radio button is chosen only when its count is strictly greater than the current value, which is then raised to that count. The existing comment already explains that ties keep the earlier layout and that at least one match is needed. Yet the variable carrying that rule is called num1, and the first counter is called num.

I'm renaming them to linesLeft and highestCount, because those names say what each value is at every point it is used. I'm not restructuring the four near-identical blocks into a loop over regex and button pairs, although the code invites it. That would touch the tie-break ordering the comment describes, and this task is about clarity of names, not control flow. The literals, the decrement-then-test order, and the strict greater-than comparisons all stay as they are.

Both variables are method locals, so nothing outside Initialize refers to them. I only need to make sure every use inside the method is updated and that no other local already has either name. Behaviour should be identical, so any existing tests around layout detection should pass unchanged. If a test is added, it should pin down the file-read limit (a longer file reads only the first 100 lines), that a tie goes to the earlier layout, and that no button is selected when all four counts are zero.